Holding primary fire until the ammo runs out can leave the weapon stuck in its firing state, because the stop routine may never run. A dry fire during a hold should end the hold exactly once, and releasing the button later should not end it again.

The dry-fire handler only calls PrimaryFireStop when fireHeld is set and HasAmmo() is true. A dry fire probably happens because ammo is gone, so that stop is most likely skipped. The fire-release branch also checks HasAmmo() and skips the stop when empty. Its comment says the dry fire already handled it, which is probably not true. So a hold that ends by running dry may never get a PrimaryFireStop, and whatever that stop resets stays active.

I'll drop the ammo check and use fireHeld alone as the guard. The dry fire stops the hold and clears fireHeld, so the later release branch, which only runs while fireHeld is set, can't stop it a second time. That lets the release branch call PrimaryFireStop without its own ammo check. HudWeaponRaptor and HudWeaponTelefragger have their own dry-fire paths that already stop on fireHeld, so they must clear fireHeld too. A test should check that holding fire until empty calls PrimaryFireStop exactly once, even after release. It should also check that a normal release with ammo left still stops once, and that a dry fire without a hold does not stop at all.